The main program's (010) case screens bind to, and call, members of the case business classes that those classes do not have, so those screens cannot build against the business layer. A party's revoked and restored driving and voting dates need to show as short date text, or as blank when no date is set. The examining doctor, psychiatrist and neutral party assigned dates need the same. The screens also need a case's judge count, a lookup of a case party by party ID that still finds parties merged away, the owning case of a marriages list, and removal of a case by index.

The case business classes hold the raw date properties, such as DrivingPrivilegesRevokedDate, VotingPrivilegesRestoredDate and ExaminingNuetralPartyAssignedDate. An unset date comes back as Date.MinValue. The screens want text they can put straight into grids and labels, and they use names like DLRevokedText, DLReStoredText and ExaminingDoctorAssgnedDateText. These names have odd spellings, but I keep them exactly as written because the screens bind to them. I am adding the missing members in further Partial Public Class blocks in this file rather than editing the generated column classes. The sibling partial files do the same for new columns and global lists.

The date-text properties share one small Shared helper. It returns ToShortDateString when the date is greater than Date.MinValue and an empty string otherwise, so an unset date shows as blank and not as 1/1/0001. JudgeCount counts parties with the court type's configured judge code, CaseCourtType?.CasePartyTypeJDG, and falls back to "JDG" when there is no court type or no code. I am assuming CountByPartyType already exists on cCaseParties; that still needs a check.

GetByPartyIDOrOriginalPartyIDAndCasePartyType exists because, after parties are merged, a case party keeps the old ID in OriginalPartyID. A lookup by PartyID alone would miss it. The lookup skips deleted rows. It compares the party type trimmed and without regard to case, and it treats a Nothing type as empty on both sides, so a Nothing parameter matches rows whose type is empty. If more than one row matches, it returns the first.

cCaseMarriages.ParentCase is only a TryCast of ParentItem, so it is Nothing when the list belongs to something other than a case. cCases.RemoveAt goes through Remove(Items(pIndex)) rather than the base list's index removal, probably so that whatever bookkeeping Remove does still runs. An index out of range throws. Tests should pin down these cases: a MinValue date gives empty text; a judge count with and without a court type; a match on OriginalPartyID; a deleted party is skipped; a type with different case or padding still matches; RemoveAt removes the right case.